The BackPackManager proxy class is split across partial declarations, and this part declares its own set of private static readonly native field-pointer slots (LIFEITEMID, DewEssenceID, ItemDic, SlotList, the contract and max-count IDs, and so on). These slots are probably declared again in the other part of the class, which would mean the project does not build. Each slot should be declared exactly once. LIFEITEMID and the other static and instance properties should keep resolving to their native fields, so the backpack, equipment and item lookups keep working against the game.

Near the top, this part of BackPackManager declares a long run of private static readonly nint fields. They run from NativeFieldInfoPtr_LIFEITEMID through NativeFieldInfoPtr_WeaponMaxId and include the backing-field slots for ArmorDic, HeadwearDic, AccessoriesDic, WeaponDic, SealDic, MagicDic, SkillDic, SlotList and ItemUniqueIDDic. After them come the accessors, starting with the static LIFEITEMID property. Because the class is partial, every part shares one member table. If another part declares the same slot names, probably next to the static constructor that looks them up with GetIl2CppField, the compiler reports duplicate members. I still need to check that part to confirm it declares all of these names and assigns each one.

There are two ways to fix this: delete the slots here, or delete them in the other part. The second would leave the declarations away from the code that assigns them. That code is the class's static constructor, since a static readonly field without an initializer can only be set there, in whichever part holds the constructor. Keeping each declaration beside its lookup matches how the new proxies such as AudioVariableManager, DataSourceHub and McAssetsRefHub are laid out. Those use IntPtr rather than nint, but the two are the same type, so the spelling does not matter. I will drop the whole block from this part and leave the accessors as they are.

The risk is any slot that this part declares and the other part does not. If one exists, removing it here turns a duplicate-member error into an unknown-name error, or a property reads a slot that was never set. I will go through every name against the other part, including the backing-field names with their k__BackingField suffix. A test should confirm the class compiles and that reading LIFEITEMID, Instance and one backing-field property such as SlotList returns values from the native side. That shows each slot was looked up under the right field name.